Collecting a customer's bill of exchange (cobro de letras) records its cash operation under an old direction letter and an old operation-type code. Under the new I/E (ingreso/egreso) convention and the renumbered operation-type catalog, collections must be stored as income with the right type so cash balances and reports come out correct.

Right now FormOpeCobroLetras builds the operation through ClassOperaciones.Nueva with "E" and CodTipoOpeCobroLetra set to "03". Operations are moving from E/S (entrada/salida) to I/E (ingreso/egreso), and the operation-type codes are being renumbered. The danger is that "E" switches meaning, from income to expense. If I left this call alone it would not fail. It would quietly record every letter collection as an outflow. So the direction becomes "I", and the constant moves to "11", where COBRO DE LETRAS now sits. The catalog data behind that code still needs a check.

I thought about a translation layer that accepts the old letters, but the two meanings of "E" overlap, so there is no safe mapping. Every caller has to switch together: letter payments, supplier payments, honorarium payments, credit notes, debtors and creditors, and sales collection, along with the tests that build BlOperaciones. BlMovimientoCajaBanco still uses "S" in the tests, so that convention probably stays as it is. A test should confirm that collecting a letter stores Tipo "I" and type "11" and raises the cash balance.